The prize pages can only list every organization unit. They cannot list just the administrative departments, meaning units under an organizational category marked Administrator='是'. Staff who assign and review prize shares by department need a way to get only those departments, sorted by structure number.

Today the Os_Structure data access has GetList, which selects everything from Os_Structure with a built `where`, and GetReuslt for members. Neither looks at the parent category in Os_OrganizationalStructure, so a caller cannot pick out administrative units. I will add GetList1, which joins Os_Structure to Os_OrganizationalStructure on OrganizationalStructureNo, keeps only rows where O.Administrator='是', and orders by S.StructureNo. It returns only S.* so the columns match what callers of GetList already read. The BLL class needs a matching GetList1 wrapper.

The fixed Administrator filter already opens the where clause, so `DbHelperSQL.Where` does not fit. Instead, strWhere is appended as is and must start with "and", which the summary notes. An empty string also has to work. Callers should qualify columns with S. or O. where names could clash. A test should check that non-administrative units are left out, that an extra "and" condition narrows the results, and that the output is ordered by StructureNo.